The scene builders for levelSelect and the Dungeon each construct the same current-stage marker by hand: its name label, frame and picture, the animated pointer, and the atlas and label on the manager. The two copies can drift apart. Build that marker once so both scenes share it and stay identical.

Right now this scene builder makes curPoint as a UISprite under m.map. It gives curPoint a "name" label at 0, 40 and a "frame" sprite and "Texture" child. It then adds curPointAni with a UISprite and Animation, and puts an atlas and label on mm. The levelSelect builder repeats this block line for line. Any change to the marker, such as a new child or a moved label, has to be made twice. I'll write one static helper next to the shared option-ring code and call it from both places with m, m.map and mm. That way the names and the order in which objects are made stay the same for each scene.

Since m is dynamic, the helper takes it as dynamic too. It keeps the sprite in a typed local while it adds the children, and assigns m.curPoint at the end. The new call has to stay where the old block was, after btns is set up and before the hud, so the sibling order under map does not change. A test should compare both scene hierarchies. It should check that curPoint has name, frame and Texture, that curPointAni sits under map, and that the manager fields are non-null.